Loading a save while foundation parts are already standing in the scene leaves the old part objects behind. The saved parts are then built on top of them, so every part ends up in the scene twice. After a load, each saved part should stand exactly once.

Right now the load path logs the pivot and data counts, then clears `MatrixList` and rebuilds the grids from `matrixPivots` and `matrixes`. Clearing the list only drops the grid objects in memory. The part GameObjects those grids referenced stay alive in the scene, so after the reload the old parts sit next to the freshly built ones. The early return when either table is empty still keeps the current grids, and I am leaving it alone. Before the clear, I want to walk every grid in `MatrixList` and call `Destroy` on each non-null element. For that I'll use `NotNullElements` over the full range, from `Vector3.zero` to `Size - Vector3.one`, which probably means the bounds are inclusive.

I'm destroying parts per grid rather than searching the scene by name, because the grids already know exactly which parts they own. The comment has to mention that the parts go as well. A test should drop an item, save, reload through the server-choose UI, and then confirm that "LOADING DATA: 1" appears and that a second `Foundation(Clone)` no longer exists.